Deferred campfire syncs can lose work. When a single-fire request arrives while an all-fires resync is pending, or when two different fires ask in quick succession, only the last root is kept and the other fires never resync. Every requested fire should still be synced once the debounce fires.

Right now RequestDeferredSync overwrites _deferredSyncReason, _deferredSyncAt and _deferredSyncRootId on every call. The debounce part is fine: a burst collapses into one sync 0.75 s after the last call. But the root id is replaced too. A pending all-fires sync, for example one raised when a player joins or leaves, becomes a single-fire sync as soon as a new rest stop or spawner registers. Any fire other than the last one requested is skipped.

The fix I have in mind is simple. If a sync is already pending (_deferredSyncAt >= 0) and its root differs from the new one, I widen the request to 0, meaning all fires. Tracking a set of roots would be more exact, but an all-fires sync already exists and covers it. Requests for the same root still narrow to that root. The reason stays last-wins. The sibling copy of this method in the other service needs the same change, and its doc comment should be updated to match. Tests should add a player or remove one, then register a distant fire or backpack spawner within the 0.75 s delay, and check that the totals still reflect the all-fires resync.